The switch sync lookup of an expansion module by name and switch type no longer compiles. The shared schema for ExpansionModule has renamed its fields, and this method still uses the old names for the GUID and switch-type fields. It needs to query the same columns under the current field names so the project builds again.

GetExpansionModule builds a scalar query against ExpansionModule. It selects the GUID field and filters on Name and on the switch type, using CAIRS.Common.Schema.ExpansionModule.Fields.ExpansionModuleGUID and Fields.SwitchType. The schema enums have been regenerated with new member names, and those two members no longer resolve. Elsewhere in the project, ExpansionModule.Fields.ExpansionModuleGUID has already become Fields.GUID, SetType fields have become GUID and Base_Set_Type, and SwitchSyncCommonFields.RecordState has become Record_State. Following that pattern, I'll reference Fields.GUID and Fields.Switch_Type here. I'm keeping the SQL shape, the parameter types and the DBNull/Nothing handling as they are.

Because ToString on an enum member gives the member name, and that string becomes the column name in the SQL, the new names have to match the real database columns. I still need to confirm that the column is called Switch_Type and not SwitchType, or the query will fail at runtime even though it compiles. A test should look up a known module by name and switch type and get its GUID back. A missing module should still come back as Guid.Empty.